The preview and AI-assistant parts of the main shell form no longer build against the updated shared shell APIs. The preview command-bar lookup, the recommendations progress dialog and one static import need to fit the current definitions, so the form compiles again and behaves as before.

The command-bar lookup switches on MainFormPreviewCommandbarId.Browser and wraps the "Browser" toolbar from PreviewControl.toolbarsManager; every other id returns null. The enum member is probably called Toolbar now, so the case label should use it. The toolbar key "Browser" and the null result for other ids stay as they are. The AI assistant's recommendations path calls GenericProgressDialog.RunTask with the form, the fetch lambda and Strings.AiSearchPaperProgressMessage. Other callers now pass a trailing null to RunTask and RunAction, which suggests the signatures gained a parameter with no default. I'll pass null here as well rather than supply a value, since null probably keeps today's behaviour.

The static import of ReferenceDocumentFactory is probably no longer needed or no longer resolves. I still need to check that nothing in the file uses its members unqualified before I drop it. A build is the main check. A test should confirm that the Toolbar id still returns the browser toolbar, that other ids return null, and that a null recommendations response still returns early without extra messages.